The signing end-to-end test stops once the database shows the signed container. It never checks what the last signer actually gets. After everyone signs, the success page should offer the signed document for download, and the file served should be the signed copy stored in the container. Without a test, a broken download on the end page would go unnoticed.

Right now the test drives a request through signing. It then asserts that the container has two versions, that the first file version keeps its original length, and that the container's document length has changed. Nothing exercises the signer's final page, SignRequest/Success.aspx, where Download goes through cbMain's callback and writes the signed copy under the site's Temp folder to be fetched. I'll open that page with nextrecp=-1 plus the token and subtoken, and confirm it says "Everyone has signed". Then I'll post the callback with __EVENTTARGET cbMain and the DownloadZipFile argument.

The callback result is only a script assignment, so I'll pull the SignRequest/Temp path out of it with a regex and fetch it from the site over http. Comparing the fetched byte count with DATALENGTH(DOCUMENT) of the container row ties the download to the signed version. Checking only that a file exists would not do that. The regex is the fragile part. It depends on the exact cbMain_result quoting, so if the page's script changes, the test needs another look.